The toolbar logic treats a displayed object as an instructions folder only when it has the "own" folder class. That class comes with a doc comment saying its value was not given by any source. Instructions folders should be recognised through their real common folder class instead, so the related commands and states apply to them correctly.

Right now `isInstructionsFolder` is computed with `InstructionFolder.IsFolderOfClass(DisplayedObject, InstructionConstants.FolderClass.Own)`. The `Own` member of `FolderClass` is documented as having a value "not given by any source; next free value". So 6 was picked by hand and probably matches nothing real. The result is that the flag is probably never true for genuine instruction folders, and the UI behaviour keyed on it probably never happens. The existing `Common` class is the one that should identify these folders, so I check against that.

I'm removing `Own` from the enum entirely rather than keeping it as a dead member. That makes any other use of it fail to compile, so I need to clean up every reference. `DocumentFolder` carries the same "value not given by any source; next free value" note and also needs a look, but I leave it alone here. A test should confirm that a folder of class Common sets `isInstructionsFolder`, and that a folder of a different class, such as CommonUser, does not.